In the theory pages, once the learner reaches the page where the forward button is hidden and then steps back, the forward button stays hidden. They cannot move forward again. Stepping back should always bring back the way forward so the pages can be browsed in both directions.

Today button2_Click decrements elmelet, then calls elmelettorol and elmeletvizsgal, and never touches button3. Something, probably elmeletvizsgal or the forward handler, hides button3 on a later page, likely the "Gyakorlás" one. Nothing shows it again after a step back, so the learner is stuck. Going back always leaves a page after the current one. That makes it correct to set button3.Visible to true right in the back handler. I could make elmeletvizsgal work out visibility from elmelet for every page, which would be tidier. But that means checking how it handles each index, and the fix is narrow enough to keep in button2_Click. I still need a look at whether elmeletvizsgal hides button3 again on some earlier page, since it runs after my assignment and would override it.

The UI test already types 'k', checks that KeyKButton turns red, and then clicks button2 several times back to the welcome text. I want it to pin down the bug. After the first back click, the text should start with "A szóköz" and the forward button, held as tovabb and probably button3, should be visible. Clicking button3 should then land on text starting with "Gyakorlás". The extra forward step means one more button2 click is needed, so the walk back still ends on "Üdvözöl a QWERTZ".